On a matter, the relation type filter for actors and the relation names built for each actor row do not reliably match the relation types that the matter actor index stores. The filter item ids and the labels are decoded with a general actor-type numbering, not the numbering the index writes. When the two disagree, picking a relation type in the filter can select the wrong rows, and a row can get the wrong label or lose its "-> actor" part. The filter and the labels should read the stored relation types exactly as the index writes them.

Two places in this class read relation types. The method that builds relationTypeFilter adds eleven FilterItem entries: Intervenor, IntervenorRelation, Employee, Colleague, CorporationInfo, Administrator, Director, Shareholder, Accountant, AccountantFirmRelation and Incorporator. Each id is the int value of the matching ActorType member. The method that builds relation names casts each stored type int to ActorType and branches on it. Employee and CorporationInfo rows get only their class type name and skip the rest. Intervenor rows show only the function description. IntervenorRelation rows show the function description, " -> ", and the actor name. Administrator, Director, Shareholder, Accountant, AccountantFirmRelation and Incorporator show their type name, " -> ", and the actor name. Colleague shows its type name, plus the function description when there is one.

The comment above the filter already states the rule: the item ids have to stay in step with the relation types stored on the matter actor index. The index rows are written by IndexedMatterActor.SyncMatter, and it records each link as a value of a dedicated enum of stored relation kinds, StandardClassTypes. Its numbering is fixed: Employee 0, Colleague 1, Intervenor 2, and so on up to Incorporator 10. I have not checked whether ActorType uses the same numbers. It probably does not everywhere, and in any case nothing ties ActorType to what is written to the table. So the reader is decoding with a different enum from the writer, and any gap between the two shows up as wrong filter hits or wrong labels.

The fix is to make this file read with the same enum the index writes with. I will use StandardClassTypes for the FilterItem ids and for every cast and comparison in the relation-name logic. I am not changing the branch structure, the strings, or the order of the filter items, so only the decoding changes. I am also not renumbering ActorType to match. ActorType likely serves other purposes, and its values are a separate concern from a stored column. StandardClassTypes is documented as stored and append-only, which makes it the right contract for this data. Keeping a mapping table between the two enums would only add a second place to keep in step.

On edge cases: a stored value that matches none of the branches still falls through every comparison, the same as before, so unknown or future kinds do not throw. Employee and CorporationInfo keep their early continue, so they still ignore the function and the linked actor. Because the enum values are persisted, new kinds must go at the end of the enum and never be renumbered. Existing rows keep their meaning only if that rule holds.

The comment above the filter still says the ids are the ActorType values. It needs rewording so it does not contradict the code. Beyond this file, I still need to look for anything else that builds a criterion on IndexedMatterActorAttributes.RelationTypes, or that translates the selected filter ids into a query, using ActorType. Any such place has to switch as well, or the filter ids and the query will disagree again.

A test should check that each relation-type filter item's id equals the StandardClassTypes value of the same kind, so that selecting Intervenor matches rows SyncMatter wrote as Intervenor. For the relation names, it should cover one row per shape: an intervenor showing only the function description, an intervenor relation showing the function description, " -> ", and the actor name, and an employee row showing only the employee class type name.